The class that filters game modes by predicates has an unclear name and is reached through several different aliases across the codebase. One alias, IGameModeQuery, makes it look like an interface even though it is a concrete class. This makes the provider's API and the call sites hard to read and hard to search.

There should be one clear, descriptive name for the query type, GameModeQuery, used everywhere: in the provider's method signatures, in their documentation, and at every call site. The aliases should go away. Filtering behaviour must not change.

Today the query type holds a list of Func<IGameMode, bool> predicates. It keeps a game mode only when every predicate accepts it, and an empty list accepts every mode. The class itself has a short, unclear name, Crn. Nobody refers to it by that name for long. Global using directives alias it as QueryParams and IGameModeQuery, and UIChallengeScreen adds a file-local alias, GameModeRequirements. So the same concrete class appears under four names. In GameModeProvider, every query-taking method declares its parameter as IGameModeQuery: GetGameMode, both GetGameModes overloads, both GetGameModesWithRuleSet overloads, GetGameModesWithMap and GetGameModesWithMaps. Their XML docs cref that alias too.

The real problem is readability and discoverability. The "I" prefix suggests an interface that callers could implement, but there is none. Someone reading UIMapSelection sees QueryParams. Someone reading GameModeReference sees the raw class name. UIChallengeScreen calls it GameModeRequirements. A search for any one name misses most usages, and the doc crefs point at an alias instead of a real type.

I could keep the aliases and just document them. I could also turn IGameModeQuery into a genuine interface that the class implements. The interface would be a design change with no current consumer: nothing else implements query behaviour, and callers only use the constructor, Add, and static factories like ActiveGameMode, MatchBaseName, MatchModifications and ContainsModification<T>. Those static factories cannot live on an interface in a natural way for these callers anyway. The simplest honest fix is to give the class a descriptive name and delete every alias, so the type has a single identity. I move it into its own file under that name.

In GameModeProvider this is purely a signature and documentation change. Each method body stays as it is. Null handling in particular is untouched. GetGameMode still returns the first mode for a null query, and its comment still warns that this throws on the null list if the provider is not loaded. GetGameModes(names, query) still returns null after CheckProviderNotLoadedAndReportError. The other overloads keep their `query == null` branches. I also update the summary crefs so they resolve to the real class rather than an alias.

Outside this file, I remove the two global using lines and the local using in UIChallengeScreen. I rewrite UIMapSelection, GameModeReference and UIChallengeScreen to construct and call static helpers on the renamed class. Because the aliases were global, other files probably use QueryParams or IGameModeQuery too. I still need to search the whole project for Crn, QueryParams, IGameModeQuery and GameModeRequirements, including editor scripts and any serialized or reflection-based references to the type name, so nothing breaks once the aliases disappear.

A test should pin down that behaviour is unchanged under the new name. An empty query passed to GetGameModes returns every queryable mode. A query built with ActiveGameMode returns only active modes. Combining MatchBaseName and MatchModifications through GetGameMode selects the same mode GameModeReference resolved before. A null query to GetGameMode still yields the first mode. Beyond that, the main check is that the project compiles with no remaining references to the old names.